When a chromatogram is saved, the point and peak counts written as netCDF dimensions are whatever the fields happen to hold. The caller has to keep point_number and peak_number in step with the data by hand, or the file comes out inconsistent. Saving should derive those counts from the data itself.

WriteDimisions appends point_number and peak_number as dimensions straight from their fields. The comment near the peak variables says both must match the array lengths before saving. Nothing here enforces that. If a caller adds peaks or signal points without updating the counts, the dimensions disagree with the variables written against them, for example peak_name sized by "peak_number". The fix is to set point_number from ordinate_values.Count and peak_number from peak_retention_time.Length at the top of WriteDimisions, before any dimension is appended. That way every path that writes the file picks up the true sizes. I also reword the comment so it says where the counts come from. I am choosing peak_retention_time as the reference for peak count, which assumes the other per-peak arrays have the same length. That is probably worth checking.

An empty signal or an empty peak list gives a count of zero. How the dimension writer handles a zero-length dimension still needs a look. A test should save a chromatogram whose count fields are stale and read it back. It should confirm the dimensions equal the signal length and the peak count.